The code generator's reflection and code-emitting routines carry a lot of noise that makes them hard to read and review. Strings get converted to strings again. Null checks repeat inside blocks that already made the same check. An else-if re-tests the exact opposite of its if. A local variable is never used, and a type name is spelled out in full where a short name already resolves. I want these routines tidied so that each condition says only what it decides. The tree the tool builds and the test code it writes must not change at all.

The tree-building code walks methods, parameters and properties by reflection. Each parameter and property loop first checks that `ParameterType.FullName` or `PropertyType.FullName` is not null. Inside that block, the class test and the fallback test both check `FullName != null` again, and that can never be false there. The parameter branch even has `else if (param.ParameterType.FullName != null)`, which is really a plain `else` under a condition that is always true. None of this is a bug. It does make a reader hunt for a case that does not exist, and it hides the real decision: is this a non-System class (recurse with `PropertyByClass`), or is it a leaf node?

The other noise is smaller. `m.Name`, the pieces of `Split('.')` and `Assembly.FullName` are already strings, so calling `.ToString()` on them does nothing. In the code emitter, the by-ref branch picks `CSClassIstance` when `Name.IndexOf('&') == -1`, and otherwise tests `!= -1`, which is simply the complement. `mbrNodeText` is set to `string.Empty` and then, as far as I can tell, never read. I'll confirm the method has no use of it before I drop it. Then there is `System.Diagnostics.Process p = new Process();`. The right-hand side already resolves `Process` with no qualifier, so the file must already import that namespace, and the short name is enough on the left too.

I'm keeping this strictly to rewrites that preserve behaviour. It would be tempting to go further, for example to merge the outer `FullName != null` guard into the inner conditions, or to rethink the substring test that drops any method whose name contains "set_" or "get_" anywhere. That would change which nodes show up in the tree, and that is not what this task is about. The outer guards stay. So do the `Namespace ?? string.Empty` coalescing, the `break` that follows only the first user-class property, the extension-stripping loop, and the "Collections" check on the second segment of the return type. Only the redundant inner checks go.

I checked the edge cases one by one. Dropping `.ToString()` on a string changes behaviour only when the value is null: before, it throws; after, it passes the null along. `MethodInfo.Name` and the elements from `Split` are never null. The `FullName` of an assembly that `LoadFile` or `LoadFrom` has just loaded should be non-null. Both calls sit inside try blocks that return an error message. If `FullName` somehow came back null, the reference string would now be null instead of producing that message. I consider that case unreachable, but I'm noting it. The property branch that ends with `else if (prop.PropertyType.IsPublic)` keeps its `IsPublic` condition, because that test does real work. Non-public non-class types are still skipped.

The form file has the same kinds of noise, and I'll clean it in the same pass. `ImageKey` is already a string, so comparing `ImageKey.ToString()` against "class.ico", "method.ico" or "property.ico" can use it directly. `treeView2.Nodes[0]` is already a `TreeNode`, so its cast can go. I'll also remove the `using` lines for `System.Reflection.Emit`, `NUnit.Framework` and `System.DirectoryServices`, but only after I confirm that nothing in that file depends on them. The build will tell me if I'm wrong.

For verification, what matters is that the output is identical. I'd load an assembly whose classes have overloads, `ref` parameters, class-typed properties in a user namespace, System-typed properties and collection return types. Then I'd compare the tree nodes, their image keys, the generated test class text and the .csproj/.nunit files with what the current code produces. A `ref` parameter is the important case: it must still go through `CSClassNoIstance` with the trailing '&' removed.